After the BACnet extension property page is deactivated and then used again, its buttons stop working because the shared ADS client has already been disposed. The view-objects button can also crash when no object list has been read yet. Both actions should keep working after the page is revisited.

Right now UpdateData, when called with bSaveAndValidate while adsClient is connected, disposes adsClient and leaves the field pointing at the disposed instance. Any later button handler that touches adsClient therefore works on a dead object. My plan is to assign a new TcAdsClient right after the dispose, so the buttons can connect it again on demand. That assumes the handlers check IsConnected and connect when needed, which I still need to confirm. I prefer this over a null field with null checks in every handler, because handlers can then keep using adsClient directly.

Separately, the view-objects handler calls UpdateDeviceStatus and then iterates dynObjList. Probably that list stays null when the device could not be read, and the foreach then throws. I'll guard the loop so the dialog opens with an empty list. Tests should cover deactivating and reactivating the page, then using a button, and opening the dialog with no object list.